Two problems turn up when exporting the tax book. First, when aggregating by person, large-amount rows are always held out of the per-counterparty sums, even when the existing large-amount setting says they should not be kept apart. The person aggregation should respect that setting instead of always splitting large rows off. Second, the sales export writes the VAT amount through a 32-bit integer, so very large tax values cannot be written correctly. The export should write the full truncated whole-number tax. Both problems put wrong or failing figures into the exported file.

In the IsAggregateByPerson branch, LargeRentList collects the rows with IsLargeAmount set. Then rentList is filtered to non-large rows before the GroupBy on SSN, economic code or "ID=" plus the person ID. That filter ignores IsAggregateLargeAmounts, so large rows never get folded into a counterparty sum whatever the user picked. I want the filter to apply only when large amounts are meant to be kept apart: with IsAggregateLargeAmounts on, large rows stay out of the grouping as now; with it off, every row, large or not, goes into the grouping. Making the Where condition depend on the flag is the smallest change. The grouping key, the Sum, and taking Rental from the row holding the maximum Amount all stay as they are. I'll also reword the comment so it says the separation only happens under that condition. LargeRentList is still built either way, so I need to check where it is used later. If it is appended back unconditionally, large rows would show up twice when the flag is off.

In the sales export, @MaliatArzeshAfzoodeh is built from (int)iterSale.Tax. Any tax beyond the int range cannot be written correctly. Depending on Tax's type, the cast probably either throws or gives a wrong number. Casting to long keeps the same truncation toward zero, so 12.7 still becomes "12" and -12.7 becomes "-12", but the range is much wider. Rounding or formatting the decimal directly would change the written values, which is not wanted here, so I'm keeping the truncation. The toll field next to it still uses an int cast and writes an empty string for 0. This task leaves that line alone.

Tests should cover both flag states with a mix of large and small rows for the same person, checking group sums and row counts. Another test should take a tax value above the int maximum and check the exact written string, plus negative fractional values for truncation.